Several edge cases in the dynamic query code give wrong results or break later steps. A complex filter whose first child is joined with Or returns every row instead of only the rows its children match. A string filter with a null value in StartsWith, EndsWith, Contains or the default operator throws instead of simply not matching. Sorting with no sorts, or paging with neither Skip nor Take, leaves a query pending even when materialization is requested, and a collection in that state fails to serialize. Each of these should behave as the plain reading of the settings suggests.

In ApplyWhere, a complex node folds its children into the accumulated predicate in list order, each child using its own Condition. The starting value is probably true, which is right for And but wrong when the first child uses Or: true OR anything matches every row, so two Or leaves for "bob" and "dora" return the whole collection. When the first child's Condition is Or, I will start from PredicateBuilderExtension.False instead. I will not switch every complex node to false, because an And chain has to start from true. The rule looks only at the first child, so a list that starts with Or and goes on with And still works by plain left-to-right folding. I will update the comment so it says this.

In MatchString, the null-conditional only covers a missing field on the left. A null filter value on the right still reaches string.StartsWith, EndsWith or Contains, and those throw on a null argument. I will check rightValue against null first in all four branches, including the default one that acts as Contains, so a null filter value fails to match just like a missing field does. Equals and NotEquals compare values directly and are left as they are. The summary comment needs the same correction.

ApplySorting returns early only when querySettings is null. An empty or null Sorts list still goes on and builds a pending query with nothing to sort. I will also return when Sorts has no entries, the same way ApplyWhere returns before creating a pending query. In the paging step, materialization is gated on Skip or Take being set, so with neither the query stays pending even though materializeAfter is true. I will gate it on materializeAfter alone. The nested check of the same flag becomes redundant, but it does no harm.

Tests should cover three things. A complex node with two Or leaves returns exactly the matching names. Serializing a collection with a DataContractSerializer succeeds after sorting with no sorts and after applying empty QuerySettings. The string operators return false, and do not throw, when the filter value is null.